A legion member who is not the leader cannot leave the legion from the legion info panel. Pressing the button there always opens the motto editor, whatever the player's rank. Non-leaders need a way to quit, after which the joined-legion panel should give way to the legion list.

Right now clickBtnSignOffLegion always sets modifyUIFlag to U_SIGN and loads the sign-editing UI. The button is wired the same way for every rank, so a plain member has no way to quit. I'll branch on LegionDtoJoinInInfo's legionkey. When it is not 8, which I take to be the leader's rank, the handler sends the exit command and returns early. The leader keeps the motto editor. The reply, 32113, has to reach CtrlLegionInfo, so DParserArmy needs to route it through the same case group as 32112 and 32126. The callback sets rfalg, and the update loop then destroys the panel and calls setLegion(1,0) to show the list. An error reply (r==1) still overrides that, so a failed exit only shows the tip.

The existing test for a member writing, promoting and being refused applications should be extended to end with leaving. It clicks JTXinXiOnClicked and then clickBtnSignOffLegion. It waits until the list shows "Label_ChengYuan: [ffffff]15/30", then asserts that "Label_g2: 创建军团" is visible and that legionkey is back to 0. That last check probably depends on the parser clearing legionkey on exit, which still needs a look.